When a save finishes and the caller reacts by showing its own dialog, for example a follow-up question, the generic "saved" or "save failed" dialog pops up afterwards and replaces it. The caller's dialog and its answer get lost. The caller's dialog should stay on screen instead.

Right now the save completion callback works out success, then calls additionalCallback with the result, then calls onSaveFail when the save fails. Only after that does it call DialogPanel.Instance.ShowDialog with the Ok heading and the success or fail text. DialogPanel probably holds one dialog at a time, so any dialog a caller opens inside additionalCallback gets overwritten by our generic message. Its buttons and callbacks are then lost.

The simplest fix is to show the generic dialog first and notify the caller second. A caller that opens its own dialog then replaces ours, and a caller that doesn't still leaves the generic message visible. I'll add a comment so nobody moves it back. The buttonCallback and the choice of text stay as they are. A test should save from the escape menu and check that the dialog text reads as the saved message. A further test should check that a caller's dialog survives the save.